The test project's shared helpers are scattered across job files. The guard that closes message boxes under Xvfb, so a stray box fails the test instead of hanging the run, lives in the build-definitions (Job 5) test file. The helpers that reach private fields and handlers by name live in the area-reports (Job 9) test file. The Job 5 tests also keep their own copies of those reflection helpers. A new test file should be able to use both the guard and the reflection helpers without depending on another job's file, and there should be one copy of each.

Today the Job 5 test file declares the public abstract class BoxGuarded at its top. Its constructor starts a 500 ms WinForms Timer that looks through Application.OpenForms for a form whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field, closes the box through xAnswer and remembers the caption and text. Dispose stops the timer and asserts that nothing was seen. Every GUI test depends on this guard, yet it sits inside one job's file. The Job 5 test class also has private statics xGet<T> and xClick, which fetch a field or invoke a handler by name using its cAny binding flags. Meanwhile the Job 9 file holds an internal static class Priv with Get, Set, Call, New and Click that do the same job more generally. So there are two places to look and two reflection helpers that can drift apart.

I want one home for the general-purpose test plumbing. The shared file that already holds the temporary project fixture, with its Drive folder, File helper and Dispose, is the natural place. I'll move BoxGuarded there unchanged, and move Priv there from the Job 9 file unchanged. That file then needs System.Linq, System.Reflection and System.Windows.Forms in its usings, for the OpenForms query, the BindingFlags and Form. Both classes stay in the KX.Tests namespace, so every file that uses them keeps compiling without new usings. BoxGuarded stays public and Priv stays internal. Priv is used only from the test assembly, so internal is enough.

In the Job 5 file, I'll drop xGet and xClick and call Priv.Get and Priv.Click everywhere instead. I'm not keeping both. Two versions of "get a private field by name" invite exactly the divergence I'm removing, and Priv is already the richer one because it also handles static fields when passed a Type. xSelect and xType are specific to the tree views and text boxes of frmBD, so they stay where they are. xType just switches to Priv.Get internally. The cAny constant also stays in the Job 5 class; whether anything else there still uses it needs a look before I consider trimming it.

I have to check that the swap does not change behaviour. For instance fields, Priv.Get does what xGet did: GetField with NonPublic, Public, Instance and Static, then GetValue on the object. Priv.Click is not identical. It inspects the handler's second parameter and passes EventArgs.Empty only when that parameter is exactly EventArgs, otherwise null. Every handler the Job 5 tests call here is a Click handler taking EventArgs: btnPointSave_Click, btnPLineSeqAdd_Click, btnPLineSave_Click, btnDESave_Click, btnPointUpdate_Click, btnMainUP_Click, btnMainDown_Click and frmKXBDCompGrAdd's btnAdd_Click. For these, the arguments stay what xClick passed. Priv.Click also reads GetParameters()[1], so it assumes a two-parameter handler, which these are.

The Job 5 test class probably still derives from BoxGuarded. Because the guard's text and semantics don't change, the timer interval, the field it reads and the assertion message in Dispose all stay the same. The Job 9 file only loses its Priv definition and keeps calling it. Any other test file that used BoxGuarded or Priv picks them up from the new location without edits. I should grep the project for other private copies of similar reflection helpers, in case another job file also rolled its own.

No new test is needed, since this is a move and a rename of call sites. What pins it down is the existing suite. The Job 5 tests must still build the road definition, with the OGL and the new line ending at 6.6909, 100.3345, and the calculated CarriageWidth of 3.5. The edit, update and reorder checks must still pass, and the Job 9 report tests must still compile and run. A failure there would most likely point at a handler whose second parameter is not plain EventArgs.